The TCP transport port misbehaves in several ways. After it rejects an incoming client, it stops listening, even though it is not being shut down. When the remote peer closes the connection, the receive loop keeps retrying instead of noticing that the link is gone. A negative inter-character delay does not use the plain bulk send. Incoming data is passed to subscribers but never reaches the capture path. The port should keep listening after a rejection, disconnect cleanly when the peer closes, and capture the data it receives.

In the accept loop, a rejected socket is shut down and closed, and then `accepted = !_killThreads` is set. While the port is alive, that ends the loop after the first rejection. The existing comment even says so. The flag needs to follow `_killThreads` directly, so the loop only exits during teardown. In the receive thread, `_socket.Receive` returning 0 means the peer closed the connection, but only the `bytesRead > 0` branch does anything. The loop spins until the socket reports it is disconnected or `_killThreads` is set. I'll add an else branch that calls `Disconnect()` unless `_portClosing` is already set, then breaks. The guard matters because a close that is already under way would otherwise cause a second disconnect. It is probably reentrant, but I'd rather not depend on that. I'll update the comment to describe the new behaviour.

On the send side, `_InterCharDelay == 0` picks bulk send. A negative delay falls into the per-character path, which makes no sense. Using `<= 0` treats any non-positive delay as "no delay".

In the dispatch thread, data is logged and wrapped in `DataAvailEventArgs`, then only `DoDataAvail` is raised. Calling `DoCapture(E)` first gives capture listeners the same payload, in arrival order. I still need to check that `DoCapture` tolerates having no subscribers.

Tests should cover these cases. A second client must still be accepted after a rejection. A peer close must lead to a single `Disconnect` and an exited receive loop, with no `Disconnect` if the close starts locally. A negative delay must send in one call. Capture must see exactly the bytes that DataAvail receives.